The offline self-test no longer builds after the Safeguard tool's stale-data warning was renamed. The check still needs to confirm that new GE targets are found without hard-coding and that the report warns the data may be out of date, so `--selftest` works again.

The Safeguard check in SelfTest evaluates a fake registry that reports "GE26H1". It passes when the first target's name contains "26H1" and when Safeguard.StaleNote contains "out of date". The Safeguard tool probably now exposes that warning text as Stale, and StaleNote no longer exists. That leaves the self-test referring to a missing member, so the offline checks cannot build or run. I could put a StaleNote alias back on Safeguard. That would only keep two names for one string, so I'd rather point the test at the current member.

The assertion itself stays the same. It still requires the discovered target to contain "26H1" and the warning to contain "out of date". That way the test still fails if the stale-data disclaimer loses its wording. I still need to search for any other StaleNote references, probably in the UI or command-line report code, and move them to the same name. Then I'll run the self-test and confirm that no line starts with FAIL, because RunSelfTest returns 1 when one does.